In the diagnosis configuration tree, unchecking a category masks all of its conditions. Checking just one condition under it again re-checks the category, and every sibling gets checked and unmasked too. Re-enabling one condition should unmask only that condition and leave its siblings masked.

Right now, checking a level-2 leaf in `RadTreeViewConfigNodeCheckedChanged` sets its parent's `CheckState` to On. That fires the same handler for the level-1 parent, and that branch copies the parent's state onto every child. So one leaf checked turns into the whole category checked. The loading code near the top does the same thing: it forces the parent On when a child is On, so it probably cascades the same way. I don't want to detach the handler while the parent is set, because the rest of the handler, including the refresh, should still run. Instead I'll set a private flag around each of those "check the parent because of a leaf" assignments. The level-1 and level-0 push-down branches will skip their work while the flag is set. A real user click on a category still cascades as before.

The test continues the existing scenario. It unchecks `DIAG_ACTUATOR`, re-checks "Seat leakage", and asserts that "Valve stiction" stays unchecked. After `Apply`, it checks that the written `alarmMasking` is `Bits(2, 9, 11)`. Bit 10 goes from masked to unmasked, while 9 and 11 become masked, which probably are the actuator conditions left unchecked.